Several UI tests across the front-desk, registration and occupational suites repeat the same six-step contacts routine. Each one edits one contact row with 修改, focuses a different row, then clicks 保存并继续. The copies have already drifted: some pass the form as the sender, some pass null, and the field accessors differ. I want that scenario written once so every suite drives it the same way and a fix lands everywhere.

Today each test does the same thing by hand. It gets `grv_TouchMode` and focuses the row whose CONTENT is the contact being changed, using `RowOf` from `ClientAccessAgainTests`. Then it calls `barTouchType_Modify_ItemClick` and sets `txtTouchBody`. After that it refocuses a different row and calls `btnSaveAndContinue_TouchMode_Click`. The copies differ in small ways: the sender (the form or null), helpers like `Get` versus `EntryData.Field`/`EntryData.Call`, and whether a null event-args pair is passed. `RowOf` already lives as an internal static in `ClientAccessAgainTests` and other suites reach it from there. So the natural home for the shared routine is right beside it, as an internal static taking the form plus the opened, new and focused contents.

In the helper I pass the form as the sender to the modify handler, the way the front-desk copy does. It needs a look whether any form's handler cares that the other copies passed null. Probably none do. `RowOf` still throws if a value isn't listed, and that remains a useful failure. Every call site collapses to one line. The tests keep their own assertions on `kh_client_contact` contents and `is_defalt_show`. Those assertions are what pin down the behaviour: the opened row is saved with the new text, and the focused row keeps its own content and default flag.